The menu role test checks blinking by reading a texture off the eye material and matching it against specific closed and open textures. That ties it to rendering details. It should check, in plain terms, that after "Hello" the idle role really moves its eyes.

Right now the test boots the game and finds the HumanFaceAnim under "Start". It waits for "Hello" and then for PlayID 1 with "idle_01" playing. Then, for 3 / Engine.FrameTime frames, it reads "_DecalTex1" from eyes.Mat. It passes only if that texture was at some point eyes.Eye_Close and at another point one of eyes.Eye[0].texs2D. This binds the test to a shader property name, to one closed texture and to one frame list. Any change to how the eye frames reach the material would break it, even though the role still animates its eyes.

I'd rather check the eye component's own frame index, eyes.TexID. Index 0 is the open frame and index 1 is probably the half-closed one. Both must show up within the same three-second window. I keep the boot, the "Hello" check and the idle wait as they are, and rename the test so it says the eyes move rather than naming a blink. I still need to look at what TexID means for the other indices. A test should fail if the index sits on one value for the whole window.